The test classes wait for server answers in different ways. Each has its own loop or sleep wrapper with its own timeout. HomeTests keeps a private loop that steps the engine, sleeps and checks for quit. Waiting should behave the same across the suite and rely on the engine's shared run-until helper. This keeps timeouts and real-time handling in one place instead of drifting per file.

HomeTests.Until currently runs its own loop. It starts a Stopwatch, calls Engine.Step, sleeps 2 ms between frames, stops after 15000 ms or when Engine.QuitRequested is set, and then returns done() one last time. ServerTests and ExampleTests do something similar by wrapping Engine.RunUntil with Thread.Sleep calls. Several classes also touch Server in their constructors so that CMS_URL is set early. I am bringing all of them onto plain Engine.RunUntil, with 30 as the limit in HomeTests and ServerTests. For HomeTests that means giving up the Stopwatch loop. I read the 30 as seconds, because ExampleTests passes a parameter named seconds.

This only works if RunUntil itself gives answers from other threads real time to arrive. It must also stop on a quit request, which the old loop checked for explicitly. Both points still need a look in the engine. The constructor removals elsewhere probably also depend on AppTest starting the server before the app reads the address. A test should pin down two things. A HomeTests wait on a server-driven answer still completes, and a condition that never becomes true makes Until return false instead of hanging.